Buying a vinyl with gold coins in the car customization menu takes the cost from the wrong balance. The purchase is checked against the player's gold but charged to regular coins. The gold balance should go down by the vinyl's cost, so the in-game economy stays consistent.

In the vinyl purchase path, the affordability check compares datamanager.CurrentGoldCoins against carsmanager.cars_specs[OnScreenCarID].VinylCost[OnscreenVinylID]. The deduction that follows calls datamanager.decCoin with the same cost, and a comment claims both currencies go through decCoin. So a player who has enough gold gets the vinyl, but their regular coin balance is reduced while gold stays unchanged. The coin balance could probably drop below zero, and gold is never spent. The fix is to charge gold by calling a gold-specific decrement, decGold, with the same cost. I also drop the misleading comment.

The data manager needs decGold if it does not already have one. It should reduce CurrentGoldCoins and persist it the same way decCoin handles coins. That probably means changes in the data manager file. Other gold purchase paths, such as cars or colors, may have the same mistake and should be checked. A test should confirm that buying a gold vinyl lowers the gold balance by exactly VinylCost and leaves the coin balance unchanged.